Several local variables in the SCC API code have vague names, such as `data` in the authentication filter and `temp`, `to` and `arg4` elsewhere. Readers cannot tell what these variables hold. They should be renamed to say what they contain, with no change in behavior.

In the filter, the action's `MethodInfo` is asked for its `AuthenticateSccAttribute` instances, and the result goes into a local called `data`. The condition then checks that the collection is non-null and non-empty, and that the first attribute's `RegisterScc` is false. The name `data` hides the fact that this is a set of attributes. That makes the cast to `AuthenticateSccAttribute` on the next line harder to follow. I'll rename it `attributes` and leave the null check, the `Count()` check, the `ToList()[0]` access and the negation of `RegisterScc` exactly as they are.

This is one pass of renames across the API. The syslog settings loop variable `to` becomes `setting`. In the controller, `temp` becomes `maskedResult` or `resultWithoutContent` depending on what the copy strips, and `valueChange`/`arg4` become `stateChange`/`stateChangeResult`. I'm not restructuring anything, for example with `OfType` or `FirstOrDefault`, because that would mix logic changes into a pure rename. No new test is needed. The existing behavior of the filter for actions with and without `RegisterScc` should still pass unchanged.